Automated tests can't drive the game the way the console harness does. Scene registration and the title load happen inline in Main, and the command runner is private. So tests can't boot the game to its launch state or issue the same commands a player types. Tests need both so they can reproduce gameplay.

Right now Main registers three scenes: TitleScene, Overworld and LevelScene. It then loads TitleScene and runs one frame, and after that it enters its read-and-execute loop over console input. Execute parses a line into words and dispatches on the first one, lowercased. Execute is private, and the startup steps live only inside Main. A test can't call Main without it blocking on input. So a test has to duplicate the registration list, which will drift out of date. I'll lift the startup sequence into a public Boot method and have Main call it. I'll also make Execute public. That keeps one source of truth for launch state and one for command handling, with no parallel test-only path.

One thing needs checking. Calling Boot more than once, say once per test, re-registers scenes. I need to see how Engine.RegisterScene handles duplicates, and whether static engine state needs a reset between tests. Other files change alongside this. For example, M3Board.Layout now calls HideHint first, probably so state left over from a previous board doesn't leak when commands replay. A test should call Boot, then run a short command sequence through Execute. It should assert that the resulting scene and board state match what the console would produce, and that Execute returns false on quit.